The preview form leaks GDI bitmap memory. Loading a new image and running real-time preview each leave the previous bitmap undisposed. On long runs, memory and GDI handles climb until the app slows or fails. The previous image should be released once it is replaced, and again when the form closes.

Today the file-load path reads bytes into a buffer and assigns a fresh Bitmap from a MemoryStream to _myImage. The old _myImage is never disposed. The preview loop calls DrawImageData(ref bmp, ...), which probably allocates a new bitmap into bmp each frame, then ShowPIC. The prior frame's bitmap is dropped without Dispose. Cleanup only nulls bmp. Bitmaps hold unmanaged GDI resources, so relying on the GC lets handles pile up quickly in a per-frame loop.

For the file path, I dispose _myImage right before reassigning it. In the preview loop I keep a reference to the old bmp and dispose it only after ShowPIC has shown the new frame. Disposing before DrawImageData would be wrong, because the viewer may still paint the old image, and DrawImageData may read from it. I still need to check whether DrawImageData sometimes reuses the same instance; if it does, disposing lastBmp would kill the live frame. In cleanup I dispose bmp before nulling it. A test should loop many preview frames and reloads, check that handle counts stay flat, and confirm the displayed image still renders.